When a transfer's destination store does not exist, reading the transfer should still work and report an empty destination store name. It should not fail or show a misleading value. Missing related records should come back as blanks, so transfers with stale store references stay usable.

The transfer read model builds StoreNameDestination from the related destination store. I need to pin down what happens when the destination InvGroupId points at no store at all. Elsewhere in the model, a missing related record is being treated as a plain null. The COAImport account number accessor, for example, is dropping its IsNullEntity check and relying only on the null test. A customer created without an address also gets empty strings for its address fields. So a transfer whose destination store is missing should probably read as an empty name as well, not as an exception or a placeholder entity's name.

For the test, I sign in, add one store "S1" named North, and create a transfer from that store to its InvGroupId plus 1000. That id is probably not assigned to any store. Then I save and assert that StoreNameDestination is the empty string. I still need to check that the property accessor handles a null related store itself, not just in the common case where the store exists.